The date/time screen only fills in its DST, date/time and NTP sections if its view model happens to be constructed on the UI thread. If it is created from any other thread, the replies from the three reads are never applied and the sections stay blank. Replies should reach the screen no matter which thread created the view model, handled the same way as on the week schedule screen.

Right now `DateTimeViewModel` stores `Dispatcher.CurrentDispatcher` in its constructor and later calls `BeginInvoke` on it from the three `GarmeBexHelper` callbacks. `CurrentDispatcher` belongs to whichever thread runs the constructor, and on a non-UI thread it makes a new dispatcher that probably never pumps. In that case `BuildDST`, `SetSoltedorBoxDateTime` and `SetSoltedorBoxNTP` are queued but never run. The week schedule view model avoids this problem in a different form: it uses `Application.Current.Dispatcher` with a hand-written `CheckAccess` and re-entry. I want both to use the framework's `Execute.OnUIThread` so there is one way to marshal to the UI thread. With that, the `_dispatcher` field and the line in the constructor that sets it can go.

The behaviour changes in one way. `BeginInvoke` always posts the work and returns at once. `Execute.OnUIThread` runs the action straight away when it is already on the UI thread. Otherwise it probably waits for the UI thread, so the thread that delivers a reply may block until the setter finishes. The three reads stay independent, so the order of replies still does not matter. A test should build the view model on a background thread, give the helper stub replies, and check that each of the three setters runs. It can rely on the framework's executor running actions inline when no UI thread is present.